Right after a worker is started, IsAlive can still report false. That happens whenever the new thread has not yet begun running. Callers that start a worker and then poll or loop on IsAlive can see a false "not running" and exit or misbehave. IsAlive should read true as soon as Start returns.

Today ThreadProc sets IsAlive = true as its first statement, on the worker thread, and Start only hands ThreadProc to ThreadUtils.Invoke. There is a window between Start returning and the new thread being scheduled, and during it IsAlive is still false. Any code that starts a worker and then loops while IsAlive, or checks it to decide whether the worker is running, races with the scheduler. I move the assignment into Start, before ThreadUtils.Invoke, so the flag is set on the caller's thread before the worker can exist. ThreadProc still clears IsAlive when it finishes, and Stop still clears it too.

_ThID stays where it is. It must be read on the worker thread, as its comment says, so it remains 0 until the thread has started. Subclasses that override Start without calling base would lose the flag, so they probably need a look. A test should check that IsAlive is true immediately after Start returns, even if the worker is held before it runs.